Two bugs in player handling. The points label in endless mode always shows one less than the player's real score, because it is updated before the increment. After the player dies on a moving hurdle, the hurdle never goes back to its start position on respawn. The label should match the score, and hurdles should reset on revive.

AddPoints writes playerPoints to playerPointsText and only then increments it. The label therefore always shows the previous value. The fix is to increment first and then update the text. The comment that described the off-by-one no longer applies, so I'll cut it down to the roughly ten points a second note. In the revive routine, HitObject is set to null early, right after the controls are disabled. The later check that looks up a MovingHurdle in HitObject's parents and calls ResetPosition can then never pass.

I don't want to simply delete the clearing, because that would leave a stale reference for the next death. So I'll move it to just after the hurdle reset, before the rigidbody velocity is zeroed. The null check and parent check still guard the reset when the player dies on something else. A test should play level 1, set off a hurdle, kill the player on its target, and check that the hurdle is back at its start once the revive finishes. Since revive may also register death handlers, the test should also check that the handler count on onDeathTrigger does not grow.